In makeBloodGib, the random value passed to MakeGenericParticle is held in a local called depth here and gibSinPeriod in another file's copy. Neither name says what the value does. It is the gib's starting scale, and both copies should say so, so readers don't misjudge how blood gibs behave.

Right now makeBloodGib draws a random number from Game1.RandomNumber.Next(30, 55) divided by ten, stores it in a float named depth, and passes it as the argument right after the source rectangle in MakeGenericParticle. The other copy of the same method does the same thing but calls the local gibSinPeriod. One name suggests draw depth and the other suggests an oscillation period. Given the range and where it sits next to the 0.975f argument, the value is probably the particle's initial scale, with 0.975f likely a per-frame shrink factor. I should confirm that against MakeGenericParticle's parameter names before settling on initScale.

This is a rename of a local only. The random range, the division, the argument order and every other argument stay exactly the same, so behaviour does not change. I'm not renaming the MakeGenericParticle parameter or pulling the duplicated method into a shared helper, because both go beyond clarifying intent. Both copies need the same name so they stay consistent. No new test is needed, only that everything still compiles.